The helper our code-behind handlers use to get a row's item from the clicked control is called "FromAttachedTag". The name is misleading: these handlers read the control's ordinary Tag, which the item templates bind to the row's item. No attached property is involved. Anyone reading the handlers may hunt for a non-existent attached property or hesitate to reuse the helper. I want it named for what it does, with every caller updated in both the static and extension forms, and no change in behaviour.

Today, handlers like OnMusteri_Link, Tiklandi_Sil_TekMust, tiklandi_birini_duplicate, Tiklandi_GozleFatura and Tiklandi_DeleteFatura call OrtElz.FromAttachedTag<KassaHerekedi>(sender) to get the row's KassaHerekedi. The same helper is used across many other controls. Some call it as a static method on OrtElz and some as an extension on sender. The comments around some of the other calls describe the value as the button's Tag bound in the item template. So "Attached" in the name probably describes nothing the helper actually does. That mismatch is the whole problem.

I will rename the helper rather than add a second, better-named wrapper next to it. Two names for one operation would leave readers wondering whether they differ. A rename also lets the compiler find every caller, so I can't leave a stray one behind. The helper's body and signature stay as they are. Only the name changes, in both its static and extension forms.

Callers keep their existing handling of a missing tag. Most wrap the result in DoIfNotNull or check it against null. Three of the four string callers still pass it through SafeString. A few, such as OnMusteri_Link and Tiklandi_ManualPromo, use the result directly, and the rename leaves them exactly as they behave now. I have to update every call site in this file and in the other controls. I also need to check for any remaining references in XAML or comments. A test should confirm that the renamed helper returns the Tag as the requested type. It should also return null when the Tag is missing or is of another type, probably matching what the old name returned. That shows the rename changed nothing else.